The dashboard's group list is cached under one shared key no matter which principal asks for it or whether only managed groups are wanted. So one user, or a manager-only request, can get groups cached for someone else until a refresh. The group list should reflect the principal and filter actually requested. Separately, the authorization check should use the principal it has already resolved rather than depending on a fresh lookup.

GetGroups reads from EntityBaseCache under the fixed key "Groups". On a miss or a refresh it removes that key, builds the dictionary from Modal.GetGroups(principalID, managerOnly), and saves it back under "Groups". The cached value depends on both principalID and managerOnly, but the key depends on neither. Whoever fills the cache first decides what every later caller sees until a refresh, whatever principal or managerOnly they pass. The fix is to build the key from both inputs, as "Groups_" + principalID + "_" + managerOnly, and use that same key for the read, the remove and the save. I could instead turn the cache off, but that throws away the reason it exists. Refresh keeps working per key: it now clears only that principal's entry for that flag, which is the scope it should have.

In IsAuthorized, principalItem is already resolved, by PrincipalInfo.GetPrincipal when it wasn't supplied, and I want IsMyDelegateOrEmployee to use that same principal too. So I pass principalItem as a second argument. That overload probably needs to be added or checked, along with any other callers. A test should ask GetGroups for two different principals, and for one principal with managerOnly true and then false. Each call must return its own list, not the one cached first. Refresh for one key should leave the other entries alone.